When a certificate-authenticated repository connection that had its password saved is changed so that the password is no longer saved, the stored repository preferences keep the old encrypted certificate password. The savepassword flag flips to false, but the secret stays on disk. Turning off saving should leave no certificate password behind in the preferences.

Where the connection properties are written to the repository preference, the certificate password is encrypted and put under CERTIFICATE_PASSWORD only when SavePassword is set. When it is not set, nothing touches that key. The certificate location is written either way. A connection that once saved its password and is then changed through ChangeTeamRepositoryProperties with SavePassword false keeps the stale value. Clearing the password field on the connection info would not help, because the stored key is never revisited. The fix is an else branch that removes CERTIFICATE_PASSWORD from the preference. This mirrors the put and keeps the location write as it is.

The test creates a certificate connection with SavePassword true and a password. It copies the connection info with SavePassword false and applies it with ChangeTeamRepositoryProperties. It then reloads repository.prefs from disk rather than the in-memory copy. It asserts that savepassword reads "False" and that certificatepassword is null, so the check proves the removal was actually persisted. The non-certificate password path probably deserves the same check.